Saving a delivery note (albarán) that already exists can misdetect a change of number. This happens after an earlier save was refused, because the in-memory record's number is then left at 0. The save should compare the typed number against the note's real stored number, so renumbering is detected correctly.

Right now the save routine sets mAlb from mregAlb.numero at the very start, alongside reading mAlbNumero from txtNumFra. Later, in the branch for a note already in the database, it compares mAlb with mAlbNumero. Equal means "number unchanged"; different means the user renumbered it. The trouble is that a refused save leaves mregAlb.numero at 0. On the next attempt mAlb is 0, so the comparison wrongly takes the renumbering path even though the user never changed the number.

I'll drop the early assignment. Inside the "already in the database" branch I'll take mAlb from dts.Tables("Albaranes").Rows(0)("Numero"), which is the number actually stored. Patching mregAlb.numero on refusal would also work, but refusals can probably happen in several places, so reading the stored row is more robust. I still need to check that the Albaranes table holds the loaded row at that point, and that mAlb isn't used before that branch. A test should refuse one save, retry with the same number, and confirm it follows the unchanged-number path.